The CarInput script is hard to read and misleads anyone debugging it. When the vehicle component is missing, its error message names VPAudio instead of CarInput, which sends people to the wrong script. Inside FixedUpdate, a flag that tracks the Control keys is called shift, and the array read from the vehicle channel is called a local velocity even though index 9 of it is used for something else. The messages and names should match what the code actually does, and behaviour should not change.

In Start, CarInput gets the VPVehicleBase component. If it is missing, the script logs "VPAudio requires a VPVehicleBase-derived component…", disables itself and returns. That text was probably copied from the audio script, and a developer who reads it will look at the wrong component. I'm changing the message to start with "CarInput" and leaving the rest of the sentence and the disable-and-return flow as they are.

In FixedUpdate, `shiftPressed` is set from LeftControl or RightControl. Shift is never checked, so I'm renaming it to `controlPressed`. The only place it is read is the `if (!controlPressed)` guard around the ignition switch. The array read from `VehicleChannel` is called `localVelocity`, but besides element 0 (the Z speed, divided by 1000), the gas logic compares element 9 against zero. So the array holds general vehicle data, not just a velocity, and `vehicleData` describes it better. I'm not going to change which keys are read, how `velZ` is computed, or the brake/throttle conditions. Making the flag actually follow Shift would change the controls, and that is not what this task is about.

These are local renames, so nothing outside FixedUpdate should depend on them. I'll still search the file for any leftover uses before compiling. A test should confirm that a GameObject without the vehicle component logs the CarInput message and ends up disabled. It should also confirm that holding Control still skips the ignition handling, and that reversing while gas is pressed still sets brakeInput to 1 and throttleInput to 0.